The session members that the main window and the session setup call are named with short, meaningless identifiers such as tw, dh and dg. That makes the window code hard to read and maintain. They should carry descriptive names so their purpose is clear at every call site.

The main window subscribes ConfirmReady to Core.ActiveJob.tw, and imgContainer_MouseDown calls Core.ActiveJob.dh(). The session setup calls ActiveJob.dg twice: once with ParentWindow.containerImage, and once with no arguments. None of these names say what they do, so readers have to work it out from the call sites. From those sites, tw is an event that asks for ready confirmation, dh opens the current picture on a click, and the two dg overloads probably do two different things: one binds the picture box, the other starts the session. I will rename them to ReadyCheck, OpenPicture, SetPictureBox and Start. Splitting the dg overloads into two names fixes the worst confusion. SetPicture's first parameter is a ThumbnailInfo but is called filename, so it becomes thumbnail.

These renames must be made in CommandSession and at every other reference in the project at the same time, or the build breaks. That includes the event declaration, the places that raise it, and any other subscribers. StringTable.hd is unclear too, but I will leave it alone for now. Behaviour should not change at all. A quick check should confirm three things: ConfirmReady still fires when the session raises the event, clicking the image still opens the picture, and startup still binds containerImage before Start runs.